The offline simulation code has built up noise that makes it harder to read and review. There are redundant using aliases that only restate names already in scope, an unneeded .ToList() on a list, a stray double semicolon, verbose null handling, and casts of null. In the data edit time series manager, the table sample conversion is a hard-to-follow chain of anonymous-type projections. The goal is a tidy-up across the offline simulation area that reads clearly and keeps behaviour exactly the same.

In OfflineDataEditTimeSeriesManager, the constructor parameter is typed through an alias, ClientIOfflineFormTimeSeriesManager, that points at FendaVia.Influx.Client.IOfflineFormTimeSeriesManager. There is also an alias for DataEditTimeSeriesManagerHelper. FendaVia.Influx.Client is already imported, so the plain names should resolve. Before dropping the aliases, I still need to check that no same-named type elsewhere in scope, for example in the OfflineSimulation namespace itself, would make the plain name ambiguous. If it compiles cleanly, the aliases are just clutter.

CreateFormTableDataSampleResponses builds anonymous objects in stages. It reads column 0 as the value and column 1 as the time span. It drops rows where the value is null, converts and formats the value with precision 10, drops null results, and builds FormTableDataSampleResponse from the time span and the formatted value. The nested a.a.timeSpan access is what makes it hard to read. A query expression with let clauses says the same thing flatly. I'm keeping the order of the clauses: both columns are read before the value filter, and the filter runs before the conversion. That way conversion is never attempted on a null value, and timeSpan is still dereferenced with ! just as it is now. A null time span would throw in both forms, so behaviour does not change.

The other files get similar mechanical fixes. I'm removing the unused DateTimeExtensions alias, passing routesList directly since it is already a list, and removing the double semicolon. I'm also collapsing GetOwnerId to an ?? Guid.Empty, inlining the SimulationId read, and dropping the casts on null returns. DataSampleItem uses DateTimeHelper.UtcMinValueInSeconds, and whether that equals the old UTC DateTime(1,1,1) needs a look. A test should pin that form table responses skip null values and unformattable samples and keep row order.